The alliance donate panel still reaches user data through the old `App.GetGameLogic().GetDataSysCollection()` route with the `SYS_USER` id. Other UI panels are being moved onto the single app-instance data system manager, and this panel should go with them. The donate flow must keep its current behaviour: sending a donation, filling in the maximum amount, and showing gold, mojo and contribution on open. Keeping this panel on the old path leaves two ways of reaching game data in the codebase.

The wrapper fetches the `DataSysUser` three times. It does it when sending the transfer, in `MaxMyDonate`, and in `InitUI`. Each time it goes through `App.GetGameLogic().GetDataSysCollection().GetDataSys(DataSysID.SYS_USER)`. Related panels such as the adventure reward and battle list frames now use `App.Instance.DataSysMgr.GetDataSys(DataSysID.User)`. So I'll switch all three calls to that form and keep the `as DataSysUser` casts. That leaves the later reads of `userData.gold`, `mojo`, `userInfo.id` and `allianceContribution` as they are. `App` appears to live in the `LittleEmpire2` namespace, so this file needs a `using LittleEmpire2;`. The existing `LittleEmpire2.GameLogic.DataSystem` import still covers `DataSysUser` and `DataSysID`.

I could add a small private helper for the lookup, which would shrink three lines to one. I'd rather not. The other panels inline the call, and matching them keeps the migration easy to check across files.

There are two edge cases. First, the `as` cast still returns null if the manager has no user system, which gives the same null dereference as before. Second, `int.Parse` on the count label still throws on empty or bad text. This change doesn't touch either. The `App.Instance` names only compile if `DataSysMgr` and `DataSysID.User` really exist, so that needs a look. A check should confirm that opening the panel shows the right gold, mojo and contribution, and that a donation sends the user's id.